The truck controller does nothing on pause or resume, so the physics body keeps moving while the game is paused. The on-screen left and right buttons do nothing either. Pausing should freeze the truck, and resuming should restore its motion. The buttons should steer.

Right now OnPauseGame and OnResumeGame are empty, and so are GoLeft and GoRight. On pause I plan to store the rigidbody's velocity and angularVelocity, make it kinematic, and set bPause. On resume I turn kinematic off first and then write the saved velocities back, because a kinematic body reports no motion. Setting velocity while it is still kinematic would probably be lost. I rely on the existing bPause flag, and it still needs a check that Update honours it and applies no torque or speed input while paused. For the buttons I set steerButtons to -1 or 1. The existing steering code probably reads that value when bUseSteer is on, and it still needs a look.

The tests should cover these points. GoRight and GoLeft turn the front wheels to 25 and -25. With bUseSteer off and the wheels turning, the angle eases back toward centre each frame. Pause makes the body kinematic and blocks motor torque even with Vertical input. Resume restores the stored velocities and lets torque apply again.